When the Alfa customer service's async Check and Gather calls hit a SOAP fault, callers do not get a usable typed fault with the bank's error code and text. The async operations on the customer AlfaClick contract (and the invoice-create Start contract) should be serialized as XML and surface faults, so partner code can handle bank errors properly.

Right now the async methods WSCustomerAlfaClickCheckAsync and WSCustomerAlfaClickGatherAsync carry only an OperationContractAttribute with the Action and ReplyAction="*". So WCF falls back to its default DataContract serializer for them. The message types they use, such as WSCustomerAlfaClickCheck and its parms, are marked with XmlType and expect the XmlSerializer. With the wrong serializer the body may not map to the Alfa schema, and fault details like errorCode and errorString in the common-types namespace are probably not read into the WSException types.

I'll add XmlSerializerFormatAttribute(SupportFaults=true) to each async operation. This is better than setting the format for the whole interface, because it keeps the scope to the async calls. It also matches what I'm doing for WSInvoiceCreateStartAsync, so all the Alfa contracts behave the same. The synchronous methods above these need a look to check they already use the same format. If they differ, sync and async calls would serialize in different ways. A test should send a canned SOAP fault carrying errorCode/errorString and assert that the async call throws a fault exposing those values. It should also round-trip a normal Check response and check that Valid_client comes through.